The team tests only cover opening the team editor and leaving it. Nothing checks the main editing path: choosing a different vehicle for a slot through the compare window and confirming it. Nothing checks either that the saved team and the garage top's team strength display reflect the change. A regression there would only be caught by hand. Add a test covering this flow end to end. A player owns a second, weaker vehicle. It is swapped into the first slot and saved. Confirming warns that it cannot move. Back at the garage top, the shown strength updates.

The existing TeamTests drive the game through the StartFixture. They open the team menu, reach the edit screen, and back out with OK until "T_btn_tmslct_hensyu" shows again, then check that the team-name button is gone. No test edits a slot, so the path from the team editor to UserWork.SetTeam and back to the garage top's strength readout is untested. I want one scenario that walks the whole loop and checks both the persisted state and what the UI shows.

To change a slot I need a second vehicle, and it should differ visibly from the first. f.GarageTop takes a callback that edits the player JSON before the garage loads. I copy set_frame[0] and bump next_serial. I duplicate the chassis part under the new serial, name the copy BETA with user_set_id 1, then clear engine, c_unit and the two chassis holes to zero. A chassis alone should have strength 0, which gives a clean number to look for afterwards. It also probably can't move, so confirming should raise the "自走不能" warning, and that path gets covered too.

Since the player is set up partly through a tutorial step, I call AGAPI.Tutorial.SetGender(1) and wait for it. I do this by starting a coroutine that flags completion and polling with f.Until, which probably mirrors how other fixtures wait on the API. I also need to check this leaves the garage in the expected state. Before editing, I record that text_sentoryoku_num is not "0", so the final assertion proves a real change.

The navigation goes like this. The team menu button leads to btn_withicon, then to the edit button, then to the editor. cursor_shita opens the vehicle list at the current slot's vehicle, and the right arrow goes until a label shows "BETA" in quotes. The quotes matter because the plain name is also a node-text match elsewhere. Then the compare button brings up the side-by-side window. There I assert the right-hand name is BETA and the left isn't, so the compare window is showing the candidate against the current vehicle and not the same one twice. Tapping decide must close the window and return to the editor.

For the checks, team[0].set_team_1 in f.State() must be 1, proving SetTeam saved BETA's set id. text_teamsentounum must reach "0", and I give it a longer timeout of 300 because the recompute may lag. Confirming the team must show the cannot-move warning, and dialog OK must still leave the editor. Finally, back from the team screen, the garage top's text_sentoryoku_num must read "0". That pins down that the garage top's team plate reflects the saved team, not a cached value. Each TapUntil carries Log() so failures show where the flow stalled. Nothing outside this test file needs to change, assuming the fixture helpers already exist as used by the earlier test.